The intro dialog fails when a variant of its prefab has no amount text or no outro overlay. Setting up the intro animation assumes both are present, so a prefab without them throws a null reference, and the intro never plays or the collect button never gets set up. Designers want a lighter intro with just the main and sub texts, and they want it to work without keeping dummy objects in the prefab. When the amount text or the outro overlay is missing, the intro should play without it.

Right now the intro setup in IntroOutroDialog takes every reference on bg.introOutroDialog as given. It sets intro_tmpt_amt's alpha to zero, appends three tweens for that text to the DOTween sequence (a fade to 1.0 over 0.3, a scale up to 1.5, a scale back to 1.0), and later calls outro_overlay.SetActive(false). The same three tweens are also appended for main1 and sub. If a prefab leaves intro_tmpt_amt or outro_overlay unassigned, the first touch throws. The code after it never runs, including the part that finds the Button on intro_overlay for collecting.

I'll guard only the two references that are really optional. The amount text has two guards. One wraps its alpha reset and one wraps its three sequence steps, so a prefab without it just skips that part of the timeline. Main1 then goes straight to sub with no empty 0.9-second gap. The outro overlay only needs a guard on its deactivation. In the intro path it is only ever hidden, so when it is absent there is nothing to do.

I could null-check every field, but main1, sub and intro_overlay are the core of this intro, and hiding a missing one would only mask a broken prefab. I could also pad the sequence with an interval so the timing stays the same. I don't think that fits, because the designers want the shorter intro.

Other places in the class may also touch intro_tmpt_amt or outro_overlay, such as the outro path or the code that fills in the amount text. Those still need a look to see whether they assume both exist. For tests I want three cases. A prefab without the amount text should play main1 then sub with no exception. A prefab without the outro overlay should still activate the dialog and wire the collect button. A full prefab should keep its existing sequence order and timing.